The zoom help icon on the Options General page is named kpPreferencesOptionsHelpZoom, and its click handler is kpOptionsGeneralHelpZoom_Click. The sibling help icons all use the pbOptionsGeneral... prefix. This mismatch makes the control hard to find and confuses tests that look controls up by name. It should follow the same convention.

The options panel puts a PictureBox next to the Zoom combo box, and clicking it shows the helpZoom message through ShowInfo. Every neighbouring help icon is named pbOptionsGeneralHelp... or pbOptionsGeneralFeedback. This one carries a "kp" prefix, which the project also uses for Krypton pages such as kpDownloads, and "Preferences" instead of "General". So the name wrongly suggests it is a page. I rename it to pbOptionsGeneralHelpZoom, and rename the handler to pbOptionsGeneralHelpZoom_Click to match.

Several places refer to the old name and all of them have to change. In the designer code these are the field creation, BeginInit, the panel3.Controls.Add call, the property block including the Name string, and the Click wiring. The two image-switching blocks that swap between help2BIG and help2 also use it. The UI test finds icons by name string through h.Get<PictureBox>, so its icons array needs the new name. That test should still check that clicking the first icon gives a message starting with "Zoom:". If that check passes, the lookup by the new Name and the handler wiring both still work. Anything else that looks the control up by its string name still needs a search.